In the GaltaTra.U_Control user control, the methods that count deliveries are spelled "Diliveries" instead of "Deliveries". The misspelling makes the code harder to search and read next to the correctly spelled receiving counterparts. The methods should be spelled correctly, with no change in behaviour.

BindUnCompleted and BindCompleted each call a receivings counter and a deliveries counter. The two delivery methods are misspelled as GetDiliveriesUnCompleted and GetDiliveriesCompleted. The first counts rows in WeighingTemp by Direction. The second counts rows in Weighing by Direction plus further conditions. The SQL and the logic are fine. Only the names are wrong, so I rename both methods to GetDeliveriesUnCompleted and GetDeliveriesCompleted and update the two call sites in the bind methods.

Both methods are private, so nothing outside the class should depend on the names. I still plan a quick project-wide search for "Diliver", in case another spot in this class or elsewhere uses the misspelling. The method bodies, queries and parameters stay exactly as they are. A test does not need new behaviour to pin down. It is enough that the project builds and that both bind methods still populate the same counts as before.